The store test for buying a paid gem bundle checks only that the server credits the gems, that the store shows the "you bought" message and that the HUD updates. Nothing checks that the purchase is reported to Amplitude, Facebook and DeltaDNA with the right product, price and lifetime totals, so a broken revenue report would go unnoticed. The test should also cover those reports. Separately, each test class keeps its own copy of the message-screen and localisation helpers. The suites should use one shared helper instead, so the copies cannot drift apart.

Right now StoreTests defines its own static Message property, which looks up the MessageScreenUIManager, and a Term helper that calls I2.Loc.ScriptLocalization.Get. ServicesTests carries the same copies, and LoginTests carries its own copy of Message. The shared Play harness is getting public static Message and Term members. Once it has them, the private copies here are dead duplicates, so I'm removing them. Every call site in this class then goes through Play.Message and Play.Term: the failed-purchase error text, the bought-bundle text and the card-pack refusal. The checks themselves stay the same. Only the route to the helpers changes.

The bigger gap is in APaidBundleIsCreditedByTheServerAndTheStoreSaysSo. It waits for the "IAP purchase success, receipt validated" log line and then checks gems, the message and the HUD. The point of a paid purchase for the business is the revenue reporting, and the test says nothing about it. I'm renaming it to APaidBundleIsCreditedByTheServerTheStoreSaysSoAndTheAnalyticsGetItsRevenue so the name states the added promise. After the existing checks it will look at what the analytics fakes recorded. The test reads Amplitude.Events, Facebook.Unity.FB.AppEvents and DeltaDNA.DDNA.Events, so I need to check that those test doubles really keep events with a name and a properties or parameters dictionary.

I don't want to hard-code a product or a price. I'll take the single Amplitude event named "revenue" and read its "productId". I'll find the matching StoreProduct in IAPManager.Instance.storeProducts with Single. Then I'll assert that the event's "price" equals that product's priceUSD. The cast to double matters. The dictionary holds the boxed value, and Assert.Equal against a float or decimal would fail even when the amounts match. I still need to confirm what type the game actually puts in the event. Using Single on "revenue" also pins that the purchase is reported exactly once. A duplicate revenue event would inflate income, and I want that to fail. For Facebook, Contains is enough: some "fb_mobile_purchase" event must carry the same productID.

For DeltaDNA I'll take the last "transaction" event rather than a single one. Other transaction-type events may well be sent during boot or on Home, so Single would probably be fragile there. The last one should be this purchase. Its "lifetimePurchaseNumber" must be 1, because the account starts fresh at Home and this is its first purchase. Its "lifetimeSpendValue" must equal the server-side account's LifetimeSpend. That ties the client's reported total to what the server stored. I need to check that Account exposes LifetimeSpend and that the boxed types line up for Assert.Equal.

The test should pin down several things at once. There is exactly one revenue event, and its price matches the catalogue price of the product actually bought. Facebook sees a purchase for the same product. DeltaDNA's lifetime count and spend agree with the server. The play still ends with no errors logged.